When I export spans to Vanos.json from the admin catalog, the file contains only the spans the current search shows, not the whole catalog. Export should always write every stored span, regardless of any filter on screen, so the file is a complete backup.

Today Exportar checks MisVanos.Count and serializes MisVanos. MisVanos is the list bound to the screen, and it probably holds only what the search filter kept. That makes the export depend on what happens to be on screen. It also means an empty filtered list sends the user down the "else" branch even when spans exist in storage. I want to read the data straight from dataAccess.GetVanos(), gate on res.IsSuccess, and serialize res.Result. That is the same source the data layer uses. I prefer this to clearing the search before exporting or keeping a separate unfiltered copy in the view model, because both of those would duplicate state. The permission check and destination path stay as they are.

A test should store several spans, type a search that hides some of them, then export. It should then check that Vanos.json holds every stored span's Matricula, not only the visible ones.